The device-model container for TCP_11_103A_0101_5x1B is split over many partial-class files, and several of them declare the same data-object fields, such as STD_LockingState_1 and MDI_ModuleAvailable_5. The build should succeed with each field declared exactly once. Dependency lookups by field name must keep resolving.

This part of the container, which is probably another piece of the partial DatasetParameterContainer, declares ModuleInfo_ActInstance, MDI_ModuleAvailable_5 and STD_LockingState_1. Sibling partial files declare the same names too, for example MDI_ModuleAvailable_5 in another part and STD_LockingState_1 in nearly every part. C# does not allow one member to be declared twice across partial parts, so the class cannot compile as it is. I am dropping all three declarations here and keeping one copy elsewhere. I am not renaming anything. The doc comments say the field names are the strings DependencyAttribute arguments refer to, so a name change would silently break those dependencies.

Other files need the same cleanup. I still need to confirm that exactly one declaration of ModuleInfo_ActInstance and of STD_LockingState_1 survives somewhere, with the same type. The summaries here would be left attached to nothing, so they should probably move to the surviving declaration or be deleted, or they may trigger warnings. A test should build the container, check that each of these fields exists once, and check that every dependency string resolves to a real field.